When a project's data locations are updated, variables bound through EtherCAT (the editor's EtherCAT master binding and EtherCAT slave bindings) are not handled, unlike the SOE-bound variables. Their addresses can go stale. EtherCAT bindings should be updated the same way, so addresses stay consistent.

AddTypesToDataLocationUpdate gets the IDataLocationUpdate system instance and registers device binding types through AddDeviceBindingType. Today it registers only the SOE variable types (SoeVariableVeltebexForNX3030, SoeVariableVeltebexForNX3020, SoeVariableWelderaForNX3020 and others). The EtherCAT binding types, DeviceEditorEthercatBinding and DeviceEthercatSlaveBinding in Bindings.EtherCATMaster, are never registered. So the location update probably skips variables that hang off those bindings. The simplest fix fits the existing pattern: register both types in the same place, ahead of the SOE ones, and widen the comment so it names EtherCAT as well.

I still need to check whether registration order matters to IDataLocationUpdate and whether the slave binding needs its own entry or is covered by the master type. Registering both explicitly seems safest. A test should build a project with an EtherCAT master and a slave carrying bound variables, trigger a data location update, and assert that those variables' locations change as the SOE ones do.